The V3.22-to-V3.4 user-auth conversion still refers to V3.4 edit-flag members by names the enum no longer uses, so it no longer lines up with the current flag set. It needs to keep its behaviour: a deleted entry is turned into an added one, and every other flag passes through.

Right now the sub takes enmEditFlag ByRef. Its Select Case has one branch: when the flag is EEditFlag.Delete, it overwrites it with EEditFlag.Create. No other flag is touched, and the caller's variable changes because the argument is ByRef. The V3.4 EEditFlag is now expressed through names like Deleted and Appended, and the shared converters in V322toV34.Common and CCommon are moving to those names as well. That leaves this branch pointing at members that are probably gone. I read Appended as the add/create state, though that pairing is my inference and worth confirming against the enum.

I keep the match by member name rather than by numeric value. The common converters say explicitly that the two enums' numbers need not agree, so a cast would be fragile. The fix is only to rename the Case and the assignment. I leave the ByRef contract and the pass-through of other flags exactly as they are. Any other sub that still names Delete or Create needs a look too. A test should check two things: a Deleted input comes back Appended in the caller's variable, and each other flag comes back unchanged.